This card-pick screen for the two-pick arena no longer builds. Elsewhere in the project, `Cute.Toolbox` and `Wizard.Data` are now types that hold nested members instead of namespaces, and this file still imports them the old way. It needs to compile again and show exactly the same label texts and button states as before.

The file imports `Cute.Toolbox` and `Wizard.Data` with plain using directives, which only work when those names are namespaces. Other files in the same rework now import `Wizard.Data` with `using static` and alias `Cute.Toolbox`, so both are probably classes now. A plain using on a class is a compile error, which is why this file breaks. I'll switch both imports to `using static` so nested members keep resolving without editing every reference in the file. The other option the project uses is the `Toolbox = Cute.Toolbox` alias. I'd rather not take it here, because I haven't checked which Toolbox members this file uses unqualified, and the static import keeps them working.

For the four `SystemText.Get` calls in `Start`, I'll write `Data.SystemText.Get` rather than leaving them bare. With several static imports and `using Wizard;` in scope, a bare `SystemText` could be ambiguous. `Data` should resolve to `Wizard.Data` through `using Wizard;`, though that still needs confirming. The rest of the file needs a careful look for other unqualified names that may now clash. The check is simple: the project compiles, and the pick counter, deck button and both select buttons show the same text keys (`Arena_0030`, `Arena_0009`, `Arena_0031`) as before.